In the Expulsar game, Pause and Resume do nothing: choosing pause leaves gameplay running, so players cannot actually stop the game. Pausing should freeze play and resuming should continue it. The intro storyboard coroutine also needs to be started in a form that can be stopped by name, for example when the player skips it.

Right now Pause() and Resume() have empty bodies, so the pause UI has no effect. I want Pause to set isPause to true and Time.timeScale to 0, and Resume to clear isPause and set the time scale back to 1. I use timeScale rather than switching off single components because it halts physics, animations and anything driven by scaled deltaTime in one step. Code that reads unscaled time, or UI that has to keep working while paused, will still run. I also need to check what else reads isPause, such as input or spawners. One edge case: a scene reload or quit while paused would leave timeScale at 0 unless something resets it.

The storyboard is started with StartCoroutine(StorybordCoroutine()). That form cannot be stopped by name, and no reference to it is kept here. Starting it by the string name lets a skip handler call StopCoroutine("StorybordCoroutine"). I still need to confirm whether that handler exists. Tests should check that timeScale and isPause change on pause and on resume, and that the storyboard runs only once per profile.